A boss move sometimes never finishes. If the boss is blocked on its way, or does not land exactly on the target point, its behaviour hangs in that move. When the start point has a non-zero depth, the boss also drifts off its depth plane. Each move should end reliably and keep the boss at its current depth.

In `MoveTowards` the real destination is `startPos + targetPos`. Today the code sets `targetPos.z` to the boss's own depth. That means the sum has depth `startPos.z` plus the boss's depth, not the boss's depth, so the boss only stays on its plane when `startPos.z` is zero. The loop also runs until `boss.Rigidbody.position` equals that sum exactly. Lerp clamps `t`, so the final step should land on the target. But if physics holds the boss back, or the position is pushed slightly off, that exact match never happens and the coroutine never ends.

I set `targetPos.z` to the boss depth minus `startPos.z`, so the sum comes out at the boss's depth. I end the loop once `t` reaches 1. Comparing positions with a tolerance would not help a boss that is blocked. Ending on `t` ties the move to its intended duration, which the speed scaling already sets up. A test should obstruct a boss during a move and check that the coroutine finishes and that the boss ends at its starting depth.